The water resource id is written as the literal string "Water" in several places across the economy and people code. A typo or a rename would silently break lookups. Tunable values like this should live in one shared place, so they stay consistent and are easy to find.

In Economy, GetWater reads the resource by the literal "Water". TopUpResources(HarvestAction, int) tops up "Water" by action.GetWaterRequired(peopleAllocated). The same string also feeds the session stat check in PeopleManager. Nothing ties these spellings together. Other magic values are moving into GameConfig at the same time: minimum population, max crafting slots, soft level cap, tutorial harvest time, save file name and buildings loaded per frame. So water should use a GameConfig.RESOURCE_ID_WATER constant rather than a separate per-class constant or an enum. An enum would clash with the string resourceId API that ModifyResourceAmount and TopUpResource already take.

The constant's value has to stay exactly "Water". If it changes, saved data and economy tables keyed by that id would stop matching. That is probably the main risk, and the data sources still need a look. Any other "Water" literals in the project should be searched for and switched too. A test should check that GetWater returns the same amount as GetResourceAmount("Water"), and that a harvest top-up still adds the expected water.